The Candy Break slot board plays its button click, bonus start, bonus game and combination sounds through named indexes that are not defined, so it cannot build. Its login request also sets the conf id, game id, USN and login token in the wrong place. The board needs to build, play the right clips, and send those four fields in the request body.

CandyBreakSlotManager's sound calls need a name for each slot in the sound list. The button click sits at 0, the same index as N_SoundPlayer.SFX.EFF_BTN2. The board's own sounds take 2 to 5, so the new entries start at 6: BONUS_START, then BONUS_GAME, NO_COMBINATION and PERFECT_COMBINATION in order. A class-local enum keeps these numbers next to the board. The alternative is raw integers at each call site, and those drift silently. The edge case is the soundClips array in the scene. If it is shorter than 10 entries, or ordered differently, the call goes out of range or plays the wrong clip, so I still need to check the inspector.

The static dsp delegate currently chains AddParam for A1_CD, A2_CD, USN and login_token. Those fields probably belong in the request body, so I will chain AddBodyParam and keep the same keys and values. I still need to confirm that AddBodyParam returns the same builder type, so the chain keeps compiling. A test should check that all four fields arrive in the body and that each named sound plays its intended clip.